A cricket that already faces its foe and is within attack reach, but is waiting for its next strike, still starts a behaviour and circles or turns. This happens when the foe is straight ahead, and also when the facing and the direction to the foe sit on either side of the zero heading, such as 359 and 1. It should simply stand still until it can strike. Otherwise fights look jittery and units waste time moving.

Between strikes, the AI update picks a behaviour for the unit. If the foe is in range but the unit seems not to face it, the unit gets a move or turn execution. My guess is that the facing check compares raw angles and does not fold the difference across the 0/360 boundary. A facing of 359 against a target direction of 1 then looks like a gap of about 358 degrees, not 2, so the cricket turns all the way round. The exact straight-ahead case also needs a look, since it may hit the same comparison at its edge. The fix belongs in that facing check: take the shortest signed difference. I won't widen the tolerance, because that would hide the wrap bug rather than fix it.

Ending a stale execution on a unit can reach StopMove on a missing motion component, so that call needs a null guard. The test puts the two units 0.2 apart edge to edge, inside the 0.5 range, with the attack interval still running. It covers both cases, a foe straight ahead and one on either side of zero, and checks that one AI update leaves no current behaviour execution.